When the player tank is destroyed or the game ends, the tank's movement and rotate touch pads and the turret joystick stay live, so input keeps arriving after play is over. They should shut off once the game truly ends. Pausing must leave them working, since play resumes afterwards.

In fpsturret's Update, whenever GameControllerScript.isPause, EnemyBulletCollision.isPlayerDestroyed or GameControllerScript.gameOver is set, the method simply returns. OnEndGame exists, but the test has only ever called it directly, so the game itself probably never shuts the pads off. The fuel-out branch that spawns the explosion and sets isPlayerDestroyed also leaves them on. My plan is to call OnEndGame inside that early-return branch, but only when isPause is false, and also right after the fuel-out branch sets isPlayerDestroyed.

I don't want to call it on every early return. A pause is temporary, and disabling the component and pads there would leave the player stuck after resuming. A game that is over but still paused should keep the pads until the pause lifts, and then shut them off on the next frame. The test should stop calling OnEndGame by hand. It should check that the pad and the turret joystick are disabled after the player dies. It should then set both isPause and gameOver, run a frame, and assert that fuel and moveTouchPad are still enabled. After clearing isPause and running another frame, fuel and both touch pads should be off.